In the preset editor, the handlers that swap between the name Entry and its overlay Button call the button "father". That name reads as if it meant a parent element, which misleads anyone reading the focus logic. The local should say what it actually holds. Behaviour must stay exactly the same.

FocusEntry casts sender to a Button and stores it in a local called "father". It then takes the Entry from Children[0] of the parent Grid, enlarges the font, and moves input from the button to the entry. UnfocusEntry does the reverse: it gets the button from Children[1] of the same Grid, again under the name "father", and restores both elements. The variable is never a parent. The real parent is the Grid reached through .Parent, so the name invites confusion when someone is tracing which element gets InputTransparent.

Both methods need a plain rename to "button", and nothing else should change. The casts, the child indices, the font sizes and the placeholder text all stay the same, as does the later logic that compares against originalName. This is part of a wider cleanup of redundant code elsewhere in the project. No test should observe a difference. At most, a check that tapping and then leaving the name field still toggles InputTransparent correctly would pin down the unchanged behaviour.